When the outpatient view's current patient is cleared, or set to a patient with PatId 0, the setter skips lock handling entirely. The edit lock this user held on the previous patient is never released, so other users stay locked out. Clearing the selection should release that lock.

Right now the CurrentPatient setter only does lock work when the incoming value is non-null with a non-zero PatId. In that branch it takes the lock, or sets IsInModify depending on who holds it. A null or zero-id value falls straight through to assigning _currentPatient. Whatever lock this user held on the outgoing patient stays in place. The clearing path near line 492, which sets CurrentPatient to null after a matching PatId, relies on that setter and so leaves the lock behind.

I'll add an else branch that calls LockPatient(false) before the field is overwritten, so the release still applies to the outgoing patient. I'm putting it in the setter rather than at each call site because every way of clearing goes through here. The setter comment and the comment at the null-clearing site both need rewording. The sibling view models in FrontDesk and Treatment get the same else branch.

A test should select a patient, then set null and then an id of 0, and check the lock is released each time. It should also check that nothing fails when no patient was selected.